HIBC tests do not cover a primary whose check character comes out as '/', the same character that separates primary and secondary data. Add a regression test proving such a primary is built correctly and that a secondary linked to it parses back with '/' as its link character.

The existing HIBC test builds a combined primary/secondary code and parses it back. It then checks labeler, product, lot and expiry, and that a corrupted check character fails Hibc.IsValid. Nothing there uses a primary whose mod-43 check character is '/'. That case matters because '/' also joins primary and secondary. Code that splits on the first '/', or trims a trailing one, could take the check character for a separator and produce the wrong link character. I still need to confirm against Hibc.Secondary and Hibc.Parse that this case works today, but either way it deserves a test.

I'll use a single hand-checked input rather than a brute-force search. "+A123Q0" sums to 83, and 83 mod 43 is 40, which maps to '/'. A comment records that arithmetic so the expected value isn't magic. The test pins two things. First, Hibc.Primary("A123", "Q") returns exactly "+A123Q0/". Second, parsing Hibc.Secondary with a lot-only HibcSecondary linked to that primary yields LinkCharacter '/'.